The view models and business code still publish and subscribe through the old `Tools.Common.PubSubEvents.EventAggregator` and import unused `Tools.Extensions` namespaces. Now that the pub/sub aggregator lives in `Privito.Common.PubSubEvents`, this code should use that one, so publishers and subscribers share a single configured aggregator.

Right now this view model calls `RefreshPlugins()` and then subscribes to `PluginDefinitionLoadedEvent` through `Tools.Common.PubSubEvents.EventAggregator`. The startup code is switching to `Privito.Common.PubSubEvents` and configures a `DefaultEventAggregator` where it used to configure `Tools.Prism.PrismEventAggregator`. If this file kept the old namespace, it would subscribe on an aggregator the app no longer configures, and plugin-loaded notifications would stop arriving. So I'm moving the subscription to the `Privito` static, keeping it fully qualified like the other call sites. The four `Tools.Extensions*` usings probably aren't used anymore, so I'm dropping them. `Tools.Mvvm` and Prism regions stay.

Order matters here. Loading existing definitions before subscribing, with `ProcessPlugin` skipping duplicates, must still show each definition once. The sibling view models and the share-session publishers need the same switch, or publishers and subscribers end up on different aggregators. A test should pin down that a handler subscribed through the new static receives events published after `Configure`.